A planetary rings definition that leaves out optional parts such as the volume, ring objects, texture or control texture currently fails, because validation and data loading dereference those members and throw. Those parts should be optional: a rings reference without them should validate and load cleanly.

PlanetaryRingsReference's validity check calls IsValid on Volume and RingObjects, and OnDataLoad calls OnDataLoad on Texture, ControlTexture, Volume and RingObjects, all unconditionally. When a mod omits one of these, the member is probably null, so validation or loading throws a NullReferenceException instead of treating the part as absent. These members are meant to be optional, while InnerRadius, OuterRadius, Inclination and DetailScale stay required and keep their direct calls.

My plan is to use null-conditional calls. For validity I compare against false (Volume?.IsValid() != false), so a null member counts as valid and a present but invalid one still fails. That is cheaper than giving each member a default instance, which would change what "absent" means downstream. Texture and ControlTexture are not part of the validity check at all, so they only need the guarded load. Consumers that read these members probably need a look for null handling too. A test should load a rings reference with each optional member missing and confirm it is valid, and also confirm that an invalid Volume still fails validation.